Several methods in this class use local variable and parameter names that say nothing about what they hold, such as `zero`, `US`, `br`, `nNdAPa`, `saveSMol`, `sv`, `idtomod` and `nec`. Some are misleading: `zero` is a growing offset, not zero. This makes the level-file paths, the random draws, the recent-scenes list, the error count, the save-file edits and the screen setter hard to read. Rename these locals and the one parameter so they describe their contents in the same French style as the rest of the file. Behaviour must stay exactly the same.

The class builds the list of text files to extract and reads and writes the save and "others" files. It also scores a level against its model and keeps a short history of scenes. All of this works, but the local names hide what they hold. The worst is in the loop that fills `toExt` for each level. The offset starts at 0, grows by 4 each pass and is added to `i + nGroupes`, yet it is called `zero`, while the comment beside it talks about a growing value. Elsewhere, `US` holds a random draw of 1, 2 or 3, and `br`/`brMod` hold the comma-split list of scene names. `nNdAPa` is the element count of the model map, and `sv` holds the lines of others.txt. `idtomod` is a character position in a save line, `lvl2`/`saveSMol` are a level number and its save line, and `nec` is the new config screen.

I want names that match what each value is, and I keep to the French vocabulary the file already uses. `zero` becomes `decalage`, and I update the comment that explains the slot layout to use the same word. Both draws become `tirage`. They sit in two separate methods, so using the same name twice is fine. `br`/`brMod` become `scenes`/`scenesMod`, and `nNdAPa` becomes `nElModele`, which pairs with the nearby `nElInit` and `nElCor`. `lvl2`/`saveSMol` become `numNiv`/`ligneSave`, `sv` becomes `othlines`, and `idtomod` becomes `posAMod`, to match `lvlAMod` and `ligneAMod` in the same method. In `getFileSaveLine` the temporary `ligne` only passes the value through, so I return `lines[niveau + 1]` directly.

I rename only locals and the one parameter. I do not restructure anything. Any logic change would mix behaviour with naming and make the work harder to check. That covers the five nearly identical assignments in the level loop, the chain of `if` statements mapping `idMod` to a position, and the hand-built string join of the scenes. Those can be handled separately. Every expression keeps its exact form, including `i + nGroupes + decalage + k`, the `Random.Range(1, 4)` bounds, the `== 'B'` check and the `break`, and the `"15"`/`"block"` writes.

The one change visible outside the file is renaming the parameter of `setEcranConf` from `nec` to `nouvEcran`. Positional calls are unaffected. A caller that used a C# named argument `nec:` would stop compiling, so callers still need a look. No other file is expected to change. Each new local name also needs checking against other names in its scope. In particular, `scenes` and `tirage` must not shadow a field or clash with another local in the same method.

The renamed lines also touch a few edge cases that stay as they are. `sb[posAMod]` still throws if the save line is shorter than the position. `ligneSave[0]` still needs a non-empty line. `othlines[1]` still needs others.txt to have at least two lines. The percentage in the scoring code is computed exactly as before.

A test should pin the observable behaviour so the renames can be checked. With a known `nGroupes` and `nombreNiveaux`, the `toExt` entries for each level should land in slots `nGroupes + 5i` through `nGroupes + 5i + 4` and in the same file order. `modifSaveFile` should write to position 0, 2, 4 or 6 depending on `idMod`. `getFileSaveLine(n)` should return line `n + 1`. The scenes history should drop the first name and append the new one when it already holds five. The error count should equal the number of model elements missing from the map.